The customers settings page reads and writes options that the customer settings class does not yet store. One option offers a name that is not found as a family name. The others decide how a person saved without each of nine fields is answered: number, name, address, method of introduction, email, user name, area, national code and zip. The class needs to hold all of these so the page builds and the choices persist. Until they are set, the defaults should not refuse or warn.

The customer settings class today holds things like DefaultTitleGuid, DefaultGroupGuid and SuggestionType. The settings form already reads LocalSetting.Customers.SuggestFamilyWhenNotFound into chbCustomerSuggestFamilyWhenNotFound. Its save path also turns each check group into a state with one rule: Error wins, then Warning, and anything else becomes Successful. The customer settings have nowhere to put these values, so the settings class needs a matching property for each.

I add a bool with DefaultValue(false) for the family suggestion. I add nine ReturnedState properties, one per missing field, each initialised to ReturnedState.Successful so that a fresh instance accepts any person, as before. I use separate named properties rather than a dictionary or flags, which keeps serialization of the settings and the form's code simple. The names must match exactly what the form and any other callers expect, which still needs checking, along with whether ReturnedState is reachable from this namespace. A test should check that a new instance has SuggestFamilyWhenNotFound false and every Customer_Without property Successful. It should also check that a set value of Error or Warning survives saving and loading the settings.